The FTP directory-listing code is hard to follow because of unclear local names. There is a boolean `ctrl` that actually records whether the server already sent its 226 completion reply, and a loop variable `imsi` for each listing line. A one-element `cr` array exists only to split on a newline. I want these cleaned up so the listing and parsing code reads clearly, with no change in behaviour, making future fixes to the FTP listing logic less error-prone.

In the LIST handling, a local bool starts false and is set to true when `retValue` is 226 right after sending the command. Later, the extra `readReply()` is skipped when it is true. The name `ctrl` says nothing about that. I'll rename it `completed` so the meaning lines up with the existing comments about 226 arriving early. Only the declaration, the assignment and the final `if (!completed)` use it, so all three change together.

The split into lines builds a `char[] cr` holding '\n' and passes it to `Split`. `Split('\n')` uses the params overload and splits on the same single character, so the array can go. The `TrimEnd` call and the per-line `Trim` of '\r' stay exactly as they are. One detail I keep as is: `TrimEnd` assigns to `this.mes` while the split reads `mes`. That is the existing behaviour, and changing it is outside a rename. I'll probably look at it separately.

In the loop over `getFileListArray(mask)`, `imsi` is an unclear name for a raw listing line. Renaming it to `line` touches the empty check, the `Length >= 5` guard, the "total" prefix check and the `ReplaceBlank(...)` call. Each of these is local to the method, so nothing outside the file needs to change.

A test should confirm that the behaviour is unchanged:
- A listing with CRLF line endings still yields trimmed lines.
- Blank lines and "total" lines are still skipped.
- An early 226 still means no second reply is read.
- A 150 followed by a later 226 still succeeds.